Several shell COM interface declarations in the folder tree control do not match the native Windows signatures. Some methods pass an item ID list by reference where Windows expects the pointer itself. Some return their result through an input parameter. Attribute queries do not clearly send the caller's requested mask to Windows. The context menu command methods throw away their HRESULT, so a failed InvokeCommand or GetCommandString goes unnoticed. These mismatches can corrupt the stack, give wrong attributes or crash inside shell code. The declarations should match Windows exactly, and callers should be able to see whether a context menu command succeeded.

Right now IShellFolder declares BindToStorage and SetNameOf with `ref IntPtr idList`. That hands the shell a pointer to our PIDL variable instead of the PIDL itself, so the shell reads the wrong memory. BindToStorage and CreateViewObject take their result as a plain `IntPtr pVoid` input, so whatever interface pointer the shell writes back is lost. CreateViewObject also takes REFIID by value, but the native method expects a pointer to the GUID. I am changing the PIDL parameters to by-value IntPtr, the riid to `ref REFIID`, and the result slots to `out IntPtr`.

GetAttributesOf declares its attributes as `out uint`. Natively, `rgfInOut` is in/out: the caller puts a mask of the SFGAO flags it wants into it, and the shell fills in the answer. The existing callers already start `iAttribs` at 0x20038000 (folder, share, ghosted, link) before the call. With `out`, the declaration does not say that this value is an input, and I would rather not depend on how the marshaller happens to treat it. `ref uint` says it plainly. Both the list view and tree view call sites must switch from `out iAttribs` to `ref iAttribs`. While I'm at those sites, I'll free the child PIDL with ILFree once I have the attributes, since it is probably leaking now. Adding `[In, Out]` to the `out` form would also work, but `ref` reads more clearly and matches how the callers already use it.

InvokeCommand and GetCommandString carry PreserveSig but return void on IContextMenu and on the two derived context menu interfaces declared after it. With PreserveSig, the return type must be the HRESULT, so these become `int` on all three so callers can check success. GetCommandString needs this most: for some verbs it fails, and then the StringBuilder is left holding nothing useful. Existing callers that ignore the return value still compile, but each call site probably deserves a look to decide whether a failure should be reported.

For testing, I want a few checks. GetAttributesOf on a known folder, a share and a shortcut should report the matching folder, share and link bits from the mask the caller sent. BindToStorage and CreateViewObject should give back a non-zero pointer when they return S_OK. InvokeCommand with a bogus verb should return a failing HRESULT instead of failing silently. Finally, I want to check that the drive root case, where the parent is My Computer, still resolves icons correctly through the updated attribute call.